The profiler grid breaks when a profile's name contains a double quote or a backslash. Such names should appear in the grid exactly as written. The profile name is user-chosen text, and today it corrupts the grid data built from it.

The model builds grid data by hand with a StringBuilder. Each row writes the id and the profiler type inside single quotes, and the name inside double quotes, with no escaping. A name like Run "Intake" in Flows\Orders ends the string early at the first quote. Its backslash then acts as an escape instead of standing for itself, so the row can no longer be parsed as intended. There are two places that write the name, one nested deeper than the other, and both need the same handling.

I'll add a small private static helper. It escapes backslashes first, then double quotes, because doing it in the other order would double the backslashes put in front of the quotes. A null name passes through unchanged, as before. The file already has a text-returning helper, but that one probably serves a different purpose, so I'm leaving it alone. Only the double-quoted name needs this, because the single-quoted fields are ids and types. A test should save a profile whose name has quotes and a backslash, call GetData, and assert that the name in the first grid row matches exactly.